Invoice import has two defects. Lines priced in a loop can show the price source of an earlier line, because the used-price label is not reset before each line. And a failure while getting the next invoice number is logged but does not abort the surrounding transaction, which can leave partial invoice data behind.

In the pricing loop, USED_PRICE records which price rule applied to a line. The contract or rebate check through PriceDiscTaxAPI.ContractRebatePrice runs first. Only some branches probably assign USED_PRICE, so when no branch matches, the label from the previous line carries over. The simplest fix is to set USED_PRICE to string.Empty just before the contract or rebate check, so every line starts from a blank state. I will need to confirm that no code after the loop relies on the old value surviving between lines.

In getNextInvoiceNumber, the catch block writes the exception and adds error INVIMP400 to dtErrors, but the transaction keeps running. I will call TranUpdateException with a message naming the method and the exception, following the pattern that is probably used elsewhere, so the transaction is rolled back.

I still need to check whether TranUpdateException throws. If it does not, getNextInvoiceNumberRet is still returned and callers may go on using it. A test should force the number lookup to fail and confirm that the transaction is rolled back. A second test should price a contract line followed by a line that matches no price rule, and confirm the second line's USED_PRICE is empty.